The game-over screen should show the title of the level just finished, for example "LEVEL 2-1". This must hold on the first completion and also when the same level is replayed from its card in the level select. Players need to see which level the result belongs to.

The play test finishes a level and then checks the coin gain, the "Level Completed" analytics line and the Google Play leaderboard log. Nothing checks what the game-over screen says about which level was played. The game-over UI probably has a title field, which the screen dump reports as go_title. It needs to get the level's display name, and that name has to be refreshed on every game over. If it is set only once, or only on the first play, a replay started from the level card through hideGameOver_select and playLevel could show a stale or empty title.

I'll set the title wherever the game-over screen is filled in, using the current level's name. Setting it on first show only would break the replay case. The other files will need the real wiring. The test pins it down by checking for "go_title: LEVEL 2-1" after the first finish. It then goes back to select, plays the "level 4" card again, touches finish, waits, and checks for the same title again, before continuing with nextLevel as it did before.